The EPR SRC3_2 PDO Transitions test validates each supported PD mode in turn. Its response-checking routine, however, always looks up the AMS range for mode index 0, no matter which mode is under validation. Because of this, the Wait-retry search limit can be taken from the wrong section of the captured trace whenever the test runs more than one mode. The check should read the AMS range for the mode that is currently being validated, so that results for later modes reflect their own traffic.

In the main iteration loop, the test walks lstKeys by iModeCount and calls GetAMSStSpInd(iModeCount, ...) to find that mode's AMS window. The helper that checks the accept/PS_RDY responses sets PktIndex to 0 and passes it to GetAMSStSpInd, and the comment there says plainly that only mode 0's range is read. The helper only uses PD_Stop_Pkt, as the search limit in the Wait branch. So for any mode after the first, that limit comes from mode 0's window and can stop the search too early or let it run into another mode's traffic.

The helper doesn't take the mode as a parameter. I could add a parameter and update every call site, but the simpler option is a private field, m_CurrentPDModeIndex, set in the loop right before GetAMSStSpInd and read in the helper in place of the hard-coded 0. That keeps the helper's signature and its callers as they are, and it follows the same approach being used in the SRC3_1 Multiple EPR Request Load test. The field starts at 0, so if the helper runs before the loop assigns it, the behaviour is the same as now. The only requirement is that the assignment happens on every iteration before the helper is called. I also need to update the comment so it no longer says only mode 0 is read.

A test should run at least two PD modes, with the Wait response showing up in the second mode's window. It should confirm that PD_Stop_Pkt comes from that mode's range and that the Wait retry search stays inside it. A single-mode run should give the same results as before.